Unjoining geometry from foundation floors can hang Revit. If unjoining fails inside the loop, the joins stay in place and the loop runs forever. An empty floor list is also not handled. The routine should stop cleanly in both cases instead of freezing the command.

UnjoinGeometry loops while the first or last floor in flist_foundation still has joined elements. Each pass opens a transaction through SysTransaction, tries to unjoin, swallows any exception in an empty catch, regenerates, and ends the transaction. If the unjoin throws every time, the join count never drops and the while condition stays true, so the command spins with no end. If the list is empty, FirstOrDefault returns null and GetJoinedElements gets a null element, which probably throws right away.

I'll add a local failure flag that the catch sets, and make the loop condition check that flag and a non-empty list before it queries joins. This keeps the current structure, with regenerate and TransEnd still running after a failure, and needs no retry counter or rethrow. A rethrow might be nicer for reporting, but the callers probably expect no exception. Tests should cover an empty list returning at once, and an unjoin that throws leaving the loop after one pass.